The test for a first login on a device that already has local progress checks that gold and level carry through, but not super wings. Owned super wings should carry through too, and unowned ones should stay unowned, so a save or login regression cannot quietly drop or grant them.

Today the test seeds GAMESTATE.GOLD and GAMESTATE.LEVEL through DecodeData, loads the scene, and logs in. It then asserts gold (with the first login's bonus), level, the save version and the confirm dialog. Nothing touches ItemManager's super wing state, so the item data the player owns is not tested. I'll mark wings 2 and 4 as owned with SetSuperWing right after Scene(). I do it after Scene() and not alongside the DecodeData seeds because ItemManager is a singleton that probably only exists once the scene is up.

In the later block, where gold and level are checked again, I'll read wings 2, 3 and 4 with GetSuperWing and expect 1, 0, 1. Including wing 3 in the middle matters. It catches code that sets every wing or shifts the indices, not just code that loses the set ones. Selecting over the index array with the method group keeps the check to one line, so I need System.Linq. xUnit's Assert.Equal compares the two sequences element by element.